Links to our app that users open from outside it, such as in mail, a browser or a message, should land on the matching page: a chatter survey for the signed-in account, a channel that starts playing, recommendation lists, the new channel list, the TV lineup, channel-featuring and channel-info pages, browse categories, vibes, my channels, search and account settings. Today there is no end-to-end device coverage proving each link reaches its page, so a broken route goes unnoticed. Every supported link should be checked on a real device, and the app should always return cleanly to home afterwards.

The device test class already covers the chatter survey page, and its header says it also covers deep links arriving as intents to the activity. Nothing yet sends an actual link to the activity. Tests return to home with BackHome. It presses back up to five times until the screen shows "[Settings]" without "[Account management]", then asserts only that "[Settings]" is visible. That final check is weaker than the loop condition. It also assumes back always moves toward home. Some link-opened pages, the filters page for example, ignore the back key, so a test ending there would burn its presses and then fail or leave the next test on the wrong screen.

To simulate a link I want the path the system actually takes when the app is already running. That path is a VIEW intent delivered to the existing activity. So OpenLink builds an Intent with ActionView and the parsed link, then calls Instrumentation.CallActivityOnNewIntent on the UI thread through DeviceHost.OnUiThread. Starting a fresh activity would test cold-start parsing instead. It would also probably fight the activity's launch mode and the app state the other tests rely on. The app-side routing that turns these paths into navigation is a separate piece, and it still needs a look so it accepts exactly the forms used here: path ids, the channel slug with id, and query parameters such as id, artist and channel-id.

For assertions, the chatter link is the most specific case. The survey must belong to the signed-in account, so I take the account id from the last session in app.Store.Sessions. I wait until a visible IWebViewElement appears in the visible layers. Then I check that its URL starts with the survey id 42, then suid set to that account, then an env parameter. I check only a prefix, so the env value can vary by build. The channel link should create a tune session with ChannelId "302" and show "Chill Electronic 302". The remaining links share one theory, each pairing a link with text that only its page shows.

BackHome then needs to cope with pages that swallow back. I turn the home check into a local function and cap the back presses at four. If the screen still is not home, I navigate with GoBackToMainPage, which is roughly what following a link would do. I then wait with app.Until on the full home condition instead of the looser "[Settings]" check, and settle once more. The settle keeps the next test, which may fire an intent immediately, from racing a transition that is still running.

Edge cases worth pinning down include the query-string links, which exercise parameter parsing instead of path segments. A pass with the channel-featuring or channel-info link proves the router reads them. The chatter test also guards against the survey opening under a stale or wrong account when several sessions exist. The theory's expected strings include the screen reader's bracket, dot and brace notation, so they must match its output exactly.